The "how to get" guide that opens when an item is missing, and the synthesis screen it links to, have no tests. A change to source order, star ratings, the source popup, the recipe panel, the 5/27 request or its replies could break them without anything failing. I want tests that cover the blessing oil's guide, the empty "none" state, the dungeon-drop source popup, and synthesis from choosing a recipe through the server's success, failure and refusal replies, including the bag-count colouring. Each test should restore the player level and the bag when it finishes.

The test class already drives views through the player (clicks, `Player.Run`) and feeds server frames with `Receive`. Nothing in it touches `GoodsGuideToGetView` or `SynthesisView` yet. Both flows depend on config rows (the oil's guide sources, their star levels, the synthesis recipe) and on packet handlers. That makes them easy to break quietly. I plan two `[Fact]` methods in the same class, reusing its helpers (`Start`, `FillBag`, `EmptyBag`, `Text`, `Sprite`, `Receive`). No production code changes with them.

The first test opens the guide for item 100017, the blessing oil, with an empty bag. The second argument to `OpenTheView` stands for the lucky tab's use button. The sources are probably gated by level, so I save `MeVo.instance.Level`, set it to 30, and restore it at the end so later tests are unaffected. The header should read "缺少祝福油，可从以下途径获得" with its colour tags. The rows under `main` should follow the guide row's order: synthesis at child 1 with four lit stars (star02 at position 4, star01 at 5), then dungeon drops at child 2 with star01 at position 4. Child 0 is probably the row template, which is why the rows start at index 1.

No dungeon drops the oil, so clicking that row's `btn_go` should close the guide and open `GoodsSourceView`. That view shows the coloured name and the usage line "在角色界面的幸运页给武器使用". For the empty case I use 100001, which names no source. The `none` object should be active and `main` should keep only its template child.

The second test fills the bag and clicks the synthesis row. It then runs one frame, since the view probably opens asynchronously, and checks that the left list shows "道具合成". Pressing `btn_ok` before choosing a kind must show "请先选择要合成的物品" in the top-layer Message label. After choosing the kind, its first recipe should be selected automatically. The test pins the oil as the only right-hand entry (grid/1 inactive, page "1/1"), the pill count as "[FFFFFF]20/5[-]", the gold cost as "1000" and the rate as "80%". Pressing ok should then send exactly 5, 27, 0, 1, 0, 1, 0: recipe 1, quantity 1, and bound materials not used first. I compare the whole last frame so any change in field widths fails the test.

The replies cover the edge cases. A 5/27 with code 0 and a false result must show "合成失败". The pills consumed then arrive as a 5/1 stack update down to 3, and the count must redraw in red as "[ee0001]3/5[-]". This confirms the panel listens to bag updates rather than drawing once. A 5/27 with code 5 must show the server reason "背包已满", which checks that nonzero codes go through the error-text lookup.

Cleanup matters because the tests share singletons. Each test closes the views it opened, restores the level, and the second one calls `EmptyBag`, so the first test's zero-oil assertion holds whatever order the tests run in. The first `[Fact]` attribute should also be indented to match the rest of the class.